The comments above the chase tests begin with a "J12:" prefix that means nothing to a reader. The comments should describe only the mission scenario each test covers, so the test file reads clearly and carries no unexplained internal label.

Right now the comments above ChaseFlashesArrestsAndWins and TrafficLightFailsWhenTheCarEscapes both start with "J12:", followed by a summary of the scenario. For mission 2 that is radar flash, siren, bonus star once, arrest by contact, damage, smoke, fire and win. For mission 21 it is no flash, siren at 2 s, failure when the car escapes at its route's end, and stars by time. The label is unclear and adds nothing, since the rest of each comment already explains the test. I'll drop only the prefix and leave the scenario text word for word.

I'm keeping the comments rather than deleting them, because they document which mission behaviours each test pins down. No test logic changes: the assertions, such as mission_2 being 3 in PlayerPrefs, stay as they are. Other test files probably carry the same prefix, and those need a look so the cleanup is consistent across the project.